Managed code cannot create this model observer handle from a model proxy and a callback, so it cannot be told when a native model changes. Its native block also needs to be released exactly once on dispose or finalization, without leaking or double-freeing.

Right now NativeModelObserverHandle only holds the pPtr field, a reset() that calls Module1.ResetObserverPointer and keeps the object alive, and a Dispose path. Nothing allocates pPtr or connects an observer. The Dispose path probably expects cleanup helpers that do not exist yet, so that still needs a look. I am giving it a constructor that takes an IObservableModelProxy* and an Action<string>. It allocates a 16-byte block with Module1.AllocateMemory and stores the result of Module1.ConnectObserver in pPtr->Observer. This matches the sibling handles, such as NativeObserverHandle, which are getting the same shape.

For teardown, the handle owns no managed resources, so OnDispose simply forwards to OnFinalize. OnFinalize calls reset() first, so the observer is disconnected before the memory goes away. It then frees the block with the same 16ul size and sets pPtr to null. The null check makes a second Dispose, or a Dispose followed by finalization, do nothing. Tests should pin down three things: the callback fires when the model announces a change, it stops firing after Dispose, and disposing twice is harmless.